The new settings tests can't run safely against the real environment. The settings classes read HOME and the XDG config, data and cache folders only once, so a test run would read and overwrite the developer's own files. The whole test run should work inside a throwaway home directory. Separately, the test helper that sends a line over a socket and reads the reply should report a dead connection as "no answer" and not crash the test.

TestHost already has TempDir for scratch folders, but nothing points the process environment at one. Since the settings code reads HOME and the XDG variables once and then keeps them, setting them per test or in a constructor is too late if any other test has touched the settings first. It has to happen before any test code runs. A [ModuleInitializer] in the test assembly does that once for the entire run. It sets HOME to a fresh temp directory and XDG_CONFIG_HOME, XDG_DATA_HOME and XDG_CACHE_HOME to the usual subfolders under it. Because all tests then share one home, the settings tests reset state themselves, for example by wiping ApplicationSettings first.

Ask currently sends the line before its loop and lets any SocketException from Send or Receive escape. When the peer has closed or reset the connection, that surfaces as an exception when it should be a null answer. I'll put both the send and the receive loop inside a try and return null on SocketException. The existing rule stays as it is: a reply only counts if it ended with a newline.

Tests should check that settings files land under the temp data dir, that they keep owner-only permissions after RemoveValue (which now reruns PostOpen), and that Ask returns null against a closed peer.